Some command-line switches in the argument parser leave the process in an inconsistent state. When `-ui` gets a value other than "load", "log" or "agent", the program exits, but the Invalid_Argument alert apparently never goes out. `-i` sets the run id, yet the forced-instance string reports whatever stale value was already there. `-drs` records the forced instance but not the run id, so a process started remotely with it does not run under the instance its caller created. The alert should be sent before exit, and the instance and run id values should agree.

In the `-ui` branch, the default case calls `ETLExit` with `ArgumentInvalidExit` first and only then calls `DSC.DSMail.InvasionAlert`. `ETLExit` is an exit routine, so the alert line is probably unreachable. Moving the alert ahead of the exit is not enough on its own. We are still parsing arguments at this point, and the mail credentials from the [EMail] settings are probably not loaded yet. So I load them with `DSMail.LoadCredentialMail()`, send the alert, and then exit. I will check what `LoadCredentialMail` does when the settings are missing or fail. It must not throw in a way that skips the exit, or this path would stop ending the process cleanly. The comment above the switch also describes the old order, so I will rewrite it.

The `-i` case sets `DSProcessRunID_Force` and `DSProcessRunID` to the parsed value. It then builds `ArgForceInstance` from `RunIDInstance_ForceT`, which this case never assigns. That is what the existing comment there admits. The string therefore carries either zero or something left over. Assigning `RunIDInstance_ForceT = curInstID` before building the string makes all four values agree. Because of this, the `-dri` comment that says "as with -i" becomes wrong. `-dri` still sets only the run id and uses `RunIDInstance_ForceT` as it already stands, so I will reword that comment without the comparison and leave `-dri` alone.

For `-drs`, the code sets `RunIDInstance_ForceT`, the forced-instance string and `MonitorActive`, but it never touches `DSProcessRunID`. The remote scalar-execute path in the connector is being changed to pass its freshly created `iInstance` after `-drs` instead of the `_Instance` text. The child process should then run under exactly that id, so I set `DSProcessRunID` and `DSProcessRunID_Force` from the same parsed value. I considered leaving `-drs` alone and having the child look up the run id later. I rejected it because every other forcing switch sets these fields right in the parser, and keeping the assignment there is the consistent choice. The parse still uses `Convert.ToInt64` on the trimmed value, so a non-numeric value throws just as it did before.

A test should check three things. First, an invalid `-ui` value sends the alert before the exit happens. Second, `-i 42` leaves `DSProcessRunID`, `DSProcessRunID_Force`, `RunIDInstance_ForceT` and `ArgForceInstance` all equal to 42 or "42", even when `RunIDInstance_ForceT` held a different number beforehand. Third, `-drs 42` sets the run id fields to 42 as well.